The sample app and its test session treat a user as logged in as soon as the SDK creates it. Nothing is ever registered with the SIP server, and a wrong or empty password is never reported. Login should report success only once the user is actually registered, and otherwise report why it failed. The second test peer should also be registered before tests call it.

Right now SDKManager.Login hands completion the UserCreatedException (or null) as soon as CreateUser calls back. It never starts the user, so there is no registration with the server and no authentication. The test session's setup mirrors this. It waits only until CreateUser returns a User for the second client, and that user has no credential provider. Login's completion will now fire on AllRegistrationsSuccessful or RegistrationFailed after user.Start(), and it will carry a string, because a registration failure is not a UserCreatedException. So the session's failure variable becomes a string as well. For the second peer I give it a SipCredentialProvider with "secret", which means that nested class has to become internal. I subscribe to AllRegistrationsSuccessful, call Start, and pump until registered rather than until the user exists.

Teardown has to call Second.Stop() before RemoveUser, matching what Logout now does with user.Stop(). I'm pulling the reset of static CallManager state out into a public static ResetApplication. That lets a test that logs in without a session clean up the same way. That test should pin down the failure path: with an empty password, completion should get "Registration failed: AuthenticationFailure" and Isloginsuccess should stay false.